The year-end depreciation run currently creates depreciation entries for every in-service asset that is not disposed or cancelled, including assets whose acquisition was never booked or was reversed. Depreciation should only run for assets whose acquisition stands posted in the ledger. Otherwise the books carry depreciation on assets never recorded.

Today Depreciate walks AssetsCore, keeps assets with InService.Year at or before the given year, no DisposedAt and not Cancelled, and calls DepreciateAsset up to 31 December of that year. Nothing checks whether the acquisition was ever journalised. So an asset whose acquisition entry is still a draft, or was posted and then reversed, still gets depreciation, which leaves an unbalanced fixed-asset account.

I add a condition before calling DepreciateAsset. Using the existing N helper, I count AccountingEntry rows whose Source is "AssetAcq:" plus the asset id, whose State is 'Posted', and which no other entry points to through ReversalOf. Only when that count is above zero does the asset get depreciated and counted. Running this check inside the same transaction keeps it consistent with the rest of the run. I leave the asset filter itself unchanged and update the summary comment to say "booked". A test should show that a draft-only acquisition and a reversed acquisition are both skipped and not counted, and that a posted, unreversed one is still depreciated. Whether other callers of DepreciateAsset need the same guard still needs a look.